When an image on a label is given a border colour and is then copied and pasted, or cloned to the other labels, the copies lose that colour. The border colour should carry over just like the line width and style already do.

ImageObject has two places that move its line properties between instances. One pushes values onto another shape, after casting the target to ImageObject. The other pulls values from another ImageObject after calling MoveObject. Both copy LineWidth, LineStyle and RotateAngle, but neither copies LineColor. A pasted or cloned image therefore keeps its default border colour, while its width and style match the source. The fix is to copy LineColor in both places, next to LineWidth. That keeps the two paths symmetric and avoids special handling in paste or clone code.

The test sets a red LineColor on an image, then does SelectAll, Copy and Paste, and checks that the last shape is red. It then runs CloneToAllLabels, moves with NextLabel, and checks that the first shape there is also red. Together these cover both directions of the property transfer. I should probably check whether other shape types have the same omission.